Cloning a GatewayLoginInfo drops its GmId, so the copy comes back with no GmId set. Code that clones login info and then relies on that value gets an incomplete copy. The clone should carry GmId over along with the other fields it already copies.

The Clone extension on GatewayLoginInfo builds a new instance with an object initializer and copies fields one by one: Trader, Group, Member, MgtId and the fields listed before them. Its comment says outright that GmId is not copied. A clone therefore leaves GmId at whatever the constructor sets, probably the type's default, while everything around it matches the source. That is surprising for a method called Clone, and it quietly loses data for any caller that clones before use.

The fix is to assign GmId from the source in the same initializer, next to MgtId, and to drop the "GmId is not copied" part of the comment. The rest of the comment stays true: reference-typed fields such as ExchangeGroup are still shared with the source, not deep copied. I follow that same shallow approach for GmId rather than adding deep-copy logic. If GmId is a plain value or a string, plain assignment is enough. A test should clone an instance with a non-default GmId and check that the clone has the same GmId, and that the fields already copied still match.